The two shake tween fields in this panel are called `tweener` and `tweener_1`. Their names do not say which text each one animates, so a reader has to trace the code to find out. The coin text and the earnings (ShouYi) text each have their own shake. Each field should have a name that says which of the two it belongs to, so the code is easier to follow and safer to edit. Behaviour stays unchanged.

The class keeps two DOTween shake tweeners. The one for `txtCoin` is created on first use with `DOShakeScale(0.5f, 0.7f).SetAutoKill(false)`. Later calls restart it only when `IsPlaying()` is false. `__TxtShouYiShake` follows the same pattern for `txtShouYi` with a second field. The fields are called `tweener` and `tweener_1`. The suffix carries no meaning, and it would be easy to restart the wrong tween or mix the two up when adding a third. I am renaming them to `tweenerCoin` and `tweenerShouYi` so they match the texts they drive, next to the existing `shouYi` naming. I prefer this to merging them into a single shared tweener, because the comment says each shake must run on its own schedule.

This is a rename only. The null checks, the shake parameters, the auto-kill setting and the skip-while-playing rule all stay the same. Both fields are private, so nothing outside the class can reference them. I still need to search the rest of this file for any other use of the old names, because a missed one would fail to compile. There is no new behaviour to test. A quick manual check that both texts still shake independently, and do not stack on rapid calls, is enough.